Switching colour themes in Meltazo is missing or unreliable. The app needs to swap the active Zeta skin at runtime without stacking extra dictionaries or dropping the one App.xaml merges by default. Profiles also need a short code naming the current theme (ZetaC, ZetaB and so on) so the choice can be saved and restored. Every skin must carry the same keys as the default theme, so that switching never leaves a view without a resource it looks up.

MeltazoUtil has only the MalTheme constants, which are relative paths such as "Skins/Zeta/ZetaR.xaml". Nothing finds which of them is merged into Application.Current.Resources. I'll pick the skin out of MergedDictionaries as the first dictionary whose Source starts with "Skins/". App.xaml merges the default skin that way, so this also works before any switch. I won't track the current theme in a static field, because that would miss the App.xaml default. To load a theme I replace the dictionary at the same index instead of appending, so merge order and precedence stay put and dictionaries don't pile up. If no skin is found, I append. The code profiles store is the five characters after the eleven-character "Skins/Zeta/" prefix. That holds only for Zeta paths, and it throws if no theme is merged. Callers in the profile code probably need a look.

Tests can't load WPF, so they read the XAML as XML. One test checks that every MalTheme constant's dictionary has exactly the key set of the default skin App.xaml merges. It finds the themes by reflection, so new constants are covered. Another test checks that every resource key the .cs and .xaml sources look up is shipped.